EffectsManager.PlayEffect moves the scene's shared effect under whatever parent a caller passes, resets its local position and scale, and plays a sound. The effect should instead play exactly where it sits in the scene, with its transform left alone and no sound, so each play looks the same.

Today PlayEffect looks up the scene effect with GetSceneEffect and then changes it. If a parent is passed it calls SetParent(parent, false). If position or scale are given it overwrites localPosition or localScale. If a sound is given it asks AudioManager to play it. None of this is undone afterwards, so the one shared scene object stays wherever the last caller put it. Later plays, even ones that pass nothing, inherit that placement. If a caller's parent is destroyed, the effect probably goes with it. I'll drop those four branches and keep only the part that shows the object, plays it, and on completion calls SetActive(keepActive). I'll also rewrite the summary comment to match.

I considered saving the old parent and transform and restoring them on completion. That adds state and still breaks when two plays overlap. I'm leaving the signature as it is so existing callers still compile, even though parent, position, scale and sound no longer do anything. Callers that relied on the sound or placement still need a look and may have to play the sound themselves. A test should call PlayEffect with a parent, position, scale and sound. It should then check that the effect's parent, localPosition and localScale are unchanged. It should also check that the object is active while playing and inactive afterwards unless keepActive is set.